When the app starts with the device held sideways, the stored video frame heights come out wrong. Swapping them during size normalisation does not give the values a portrait start would give. Landscape launches should end up with the same width, height and frame heights as portrait launches.

SetWidthWiderThanHight only acts when GeneralOperation.DeviceWidth is larger than DeviceHeight. It swaps the two so the width becomes the shorter side, then swaps VideoFrameHeightPortrait and VideoFrameHeightLandScape. That second swap assumes the two frame heights were already correct for the rotated screen, just stored in the wrong fields. They probably were computed from the landscape width, so swapping them still leaves values based on the wrong side. Instead of swapping, I will derive both values from the new shorter side `a`, as a portrait start does: portrait is a 16:9 frame, a/16*9, and landscape is `a` itself. Starts that are already portrait skip the branch and stay as they are.

The order of integer division matters. a/16*9 truncates before multiplying, so 1080 gives 603 and not 607. The test should start in landscape and check that the result is 1080 by 1920, with frame heights 603 and 1080. Code that reads these fields, such as the player sizing, probably needs a look too.